The lineup tests build the lineup panel directly, with no path from the main screen, so they never check that the bottom-bar button actually opens it. The lineup's artifact and companion features are also untested. These include filling the empty artifact slot from the artifact list, showing the artifact's power and level, feeding it exp in the promote panel, setting a companion's assist artifact and taking it off again, and opening a companion skill's detail. The lineup should be opened the way a user opens it, and these flows should be covered end to end.

At the moment the `Open` helper in `LineupTests` calls `HeroWorld.LogIn()` and then `LineupPanelController.Create()` directly. It waits until `EidolonGrid/14` shows and returns the controller it created. Because of this, nothing tests the main screen's navigation into the lineup. A panel that can only be reached by constructing it by hand would still pass. The existing tests only cover choosing the hero and companions and reading their level labels. The artifact slot, the promote and assist panels, and the skill detail get no coverage.

I plan to route the opening through a shared `HeroWorld.Open(navId)`. It logs in, waits for `DragonMainScene/Container/BasePanel/BottomContainer/<navId>` to show, clicks that button, and lets two frames pass. The lineup's nav id is 10005. The handbook tests (10004) and the e-stone shop tests (10008) move to the same helper, so every panel test goes in through the main screen. After this change the test no longer holds the controller it created. To get it, I find the panel object by the `PANEL` path with the trailing slash trimmed and call `GetComponent<LineupPanelController>()`. The existing tests read `panel.eidolonId_`, so they still need the instance. I keep the wait on `EidolonGrid/14` before the lookup, so the panel is fully built by the time I find it.

For the artifact flows I add `ANCHOR` and `LIST` constants for the artifact list panel's grid. The grid holds rows of two entries each. A small `ListEntry(name)` helper waits for the list and walks rows and then entries, matching on `name_lab`'s text. A null name takes the first entry and no match returns null. `PutArtifactInTheLineup` then opens the lineup and clicks the empty `ArtifactItem`. It picks the first entry and waits until `EmbattleManager.lineupArtifact` is non-empty and the list has closed. It clicks the slot again to show the artifact page and returns the `ArtifactInfo` for that uid. Clicking list entries with `SendMessage("OnClick")` instead of a path click is deliberate, because the entries have no stable names.

The first test checks that `ArtifactObj/FightLab` equals `GetBattleCombate()` and that `LevelLab` reads `"Lv."` plus the level. It then opens the promote panel and clicks exp item 3001 in the level tab. It waits for the artifact's exp to rise by exactly 50 and checks that `awake_target_level_label` matches the stored level. The exp has to be read before the click, and the test must wait on the manager rather than the label, since the server reply arrives asynchronously.

The second test uses the promote panel's eidolon list. It picks the second child, then opens assist and the change button, and picks "Flame Drake" by name. It waits for `GetAssistArtifactUid(10001)` to become non-empty and asserts that this uid differs from the lineup artifact's. Only then does it close the panel. It waits for the panel to hide before clicking companion 10001. An edge case to pin down here is the assist slot's `level_lab`, which should match that artifact's level. Opening the slot should show `ArtifactSmallPanel` titled "Assist stats". `downBtn` should both clear the assist uid and close the small panel.

The third test clicks companion 10001's `MainSkill/PreUISkillItemObj`. It asserts that `PreUISkillDetailPanel` shows the name "Fire Breath" and the description "Breathes fire on one enemy.". Those texts depend on the test world's config, which I will confirm matches before relying on them.